If an interview is stopped or paused while its audio capture is still starting up, the late capture start ignores that. It can switch the interview back into listening, leave audio running, or raise a "Could not start interview" error after the user has already ended it. Stopping or pausing should always win. Capture that was starting should be shut down, nothing should be forwarded, the stopped state should remain Idle with no stray error or audio-unavailable flag, and the question index change should be announced to the UI.

Today BeginAudioCapture sets Ready synchronously and then, on a background task, sends interview_id. If that send fails, it unconditionally writes ErrorMessage and sets Status to Error. If the send succeeds, StartAudioPipelineAsync starts the mic and system audio, sets AudioUnavailable and MicrophoneFallbackActive, and enters Listening. None of these continuations check whether the state is still Ready. A pause then resume followed by an immediate stop therefore produces a race. StopInterview resets to Idle and the end ack arrives. Then the continuation posted back to the UI context runs and brings back Listening, or Error, or a stale AudioUnavailable.

Cancellation tokens are one option, but the status already carries the information I need. Ready is the only state from which this sequence is allowed to progress. So I re-check Status against Ready at the two points where the continuation resumes after an await. In the catch for the interview_id send, I return silently if we are no longer Ready. In the audio pipeline, the check goes after both capture attempts and before AudioUnavailable is assigned. There I call _audio.StopCapture() and return, so any capture that did start is torn down just as the stop would have done. The doc comments for both methods need a sentence on this exception. Separately, ActiveQuestionIndex is reset to 0 without a change notification, so I raise OnPropertyChanged for it.

The test should hold the UI SynchronizationContext so posted continuations run only after pause, resume and stop. It should then wait for the end_interview send and its ack, release the context, and assert that Status stays Idle and AudioUnavailable stays false.